This items-setting form is out of step with the rest of the project, which now works through the business layer and uses Chinese grid column names. It still asks for the old English and legacy column names, such as Employee_GId, 纳入姓名, 百分批提成, IMEI and 排序号, and it loads and saves employees through the old helper. As a result, saving employee commission, toggling sort on the editable columns and bulk-setting commission on selected rows can all fail on a missing column. The form needs to work against the current grid columns and the current employee data access, and to behave as it did before.

In the save loop, the form skips any row whose 选择 cell is not ticked. For each remaining row it loads the employee with DbHelper.GetEmployee, keyed on the Employee_GId cell. It then sets Employee_Commission_Proportion from the cell of the same name and calls emp.Update for that field alone. A failed save adds "保存失败：" plus the 纳入姓名 cell to the message. A missing employee adds just the name. The sort toggle sets SortMode on 百分批提成, 提成 and IMEI. The bulk-set routine and the is选择记录 check both skip selected rows whose 排序号 cell is null or empty, and the bulk-set writes into the 百分批提成 and 提成 columns.

The grid definitions and the data objects have moved to Chinese names, and the neighbouring forms already look up 编码, 品名, 提成比例, 提成金额 and 修改, and use biz_* classes with Query_oByID and Modify. This form still uses the old identifiers. A DataGridView indexer throws on an unknown column name, so any of these paths probably fails at the first lookup.

I'll keep the structure and change only the names and the data calls. Employees will be loaded with biz_Employee.Query_oByID on the 编码 cell. The 提成比例 property is set from the 销售提成 cell and saved with biz_Employee.Modify(emp, "提成比例"). That keeps the update limited to one field, as emp.Update("Employee_Commission_Proportion") did, so the other employee fields are not overwritten from stale values. I considered keeping a thin DbHelper wrapper, but the sibling forms call the biz layer directly, and mixing the two would leave two paths to the same table. Messages will use 姓名 instead of 纳入姓名. The sort toggle moves to 提成比例, 提成金额 and 条码.

For row filtering, 编码 replaces 排序号 as the key, in both the bulk-set loop and is选择记录. The comment says these two checks must match so the dialog opens only when some row will change, so I'll change both together. The rule that a null dec_百分批提成 or dec_提成 leaves its column alone stays as it is, and so does clearing the tick after every attempt, whether the save worked or not. One thing I want to confirm against the grid designer: the save reads commission from 销售提成, but the bulk-set writes into 提成比例. These may be separate columns on purpose, or the save may be reading a column the bulk-set never fills.

Some edge cases are unaffected by the renames. The 选择 check calls ToString on the cell value without a null guard, and the 编码 and 姓名 cells do the same in the save loop, so every row must have values there. Query_oByID takes a string, which matches what the cell gives. Failures from Modify still go into sb, and the flow after that is unchanged.

The designer column names need to match exactly what this code asks for: 编码, 销售提成, 姓名, 选择, 提成比例, 提成金额 and 条码. The query that fills the grid also has to return those aliases. Tests should cover several cases. Saving a ticked row updates only 提成比例 and clears the tick. An unknown 编码 adds the row's 姓名 to the message. The sort toggle switches the three columns between Automatic and NotSortable. Bulk-set skips rows whose 编码 is null or empty, and a null value leaves its column unchanged. is选择记录 returns false when every selected row lacks a 编码.